The two stop routines in the virtual microphone code, the default-mode one and the other mode's copy, are hard to read and their comments have drifted from the code. The local holding the stored player handle is called newPlayer even though nothing new is being created. Comments still name the old native calls Play, Stop, Close, ReleasePlayer, DestroyPlayer and Reset instead of the ones actually called. I want the names and comments to describe what really happens, with no change in behaviour, so the teardown order and error handling can be trusted when reading the code.

Both stop routines do the same thing. They copy mPlayer into a local named newPlayer and return -1 if it is IntPtr.Zero. Otherwise they call NativeAudio.StopCapture, CloseDevice, UninitDevice, FreeTransferInstance and finally ClearDeviceBuffer, nesting each call under a check that the previous result was 0, so the first nonzero code is the one returned. retValue is declared as 0 and then overwritten at once by the StopCapture result, so that first assignment does nothing. The comments describe this sequence with names that no longer match: "Stop, Close, ReleasePlayer, DestroyPlayer, then Reset", and "mPlayer is not cleared after DestroyPlayer". In the start path, a comment says the handle is stored only after "Play" succeeds, but the call just above it is StartCapture.

The cause is naming only. newPlayer makes sense in the start path, where a handle is being created. In the stop paths it suggests a fresh handle when the value is really the stored one, so I will call it player. I will declare retValue directly from StopCapture and drop the dead zero. I will rewrite the comments using the real call names, keeping what they say: the fixed order, stopping at the first nonzero result, and that mPlayer keeps the old handle after FreeTransferInstance. I considered merging the two identical teardown bodies into one shared helper, since the second routine's comment already says it repeats the default-mode sequence. But that changes structure, and I only want wording and naming fixed, so I leave the duplication alone.

Nothing observable changes. The early -1, the call order, the short-circuit on the first nonzero code and the stale mPlayer value all stay exactly as they are. I am only describing that last point accurately, not making a judgement on it. The renamed local is scoped to each method, so nothing outside these routines uses it. The start path keeps its own newPlayer, because there the name is correct. Only its comment changes from Play to StartCapture.

For tests, the behaviour worth pinning down is the same as before. A stop with no stored handle returns -1. A stop where one native call fails returns that call's code and skips every later step. A stop that fully succeeds calls all five steps in order. Since this is a rename and comment cleanup, existing tests should pass without edits.